The tracing helper class has extra overloads of TraceEntry and TraceExit that take up to nine optional object arguments plus an optional module TCMS string. They duplicate the existing overloads and make overload resolution ambiguous or surprising for callers. Please remove this redundant surface, so that entry and exit tracing goes only through the TC-based and tcms-string-based forms, and callers stay consistent.

Right now TraceEntry and TraceExit each have three forms: one taking a TC, one taking a tcms string, both with params object[], and a third taking a format string followed by nine optional object parameters and a trailing optional thisModuleTcms. The third form builds a new TC from default(TC.Empty) and thisModuleTcms, then always passes a nine-element array to Trace, padded with nulls. A call like TraceEntry("x", "y") could bind to either the string-tcms overload or the optional-argument one. That makes the compiler pick the string-tcms overload, because "y" converts better to its string format parameter than to object arg0. Passing the module TCMS means naming thisModuleTcms explicitly or supplying all nine object arguments first. I am removing both optional-argument overloads and keeping the params-based ones.

Other call sites probably use these overloads, possibly through the scope-style helper further down that traces "Entry: " now and "Exit: " when disposed. I need to find every caller and move it to the TC or tcms-string variant, and supply an explicit TC where thisModuleTcms was used. The risk is that some callers still compile after the removal but quietly bind to the tcms-string overload, so their first argument is taken as a tcms. Each of those needs checking. A test should pin down that an entry/exit call produces the expected "Entry: " or "Exit: " prefix with the right formatted arguments.